The guide trigger classes are cluttered with throwaway locals: a `center` variable used once, `bool head` flags, and misspelled, inconsistently cased names like `Condtion1` and `COndition`. These make simple guard checks harder to read and review. Tidy them so each check reads directly, without changing when any trigger fires.

In CheckUpgradeTierTrigger, ClearNotification stores NotificationCenter.Default in a local only to call RemoveRegister once. CheckTrigger first resets Triggered to false. It then computes `head` as educationNode != null and returns on !head. Both indirections add nothing. I'll call RemoveRegister directly on NotificationCenter.Default and write the guard as a single early return when educationNode is null. The notification name, key and handler stay identical. Triggered is still reset first, so a missing node still leaves it false.

The same pattern appears across the other guide triggers, so I'm applying it consistently. Flag-then-negate pairs fold into inverted comparisons, for example selectedPage != "trade". Single-use window locals become direct GetTopWindow() != null checks. Where a named boolean really helps readability, such as the chapter and stage match, I'll rename it properly instead of inlining it. The one risk is getting an inverted comparison wrong, so each guard needs a careful check. A test should confirm that Triggered stays false when educationNode is null and becomes true otherwise.